The registry-backed dialog test and the demo program each seed the host's Trading and Directories sections in their own way, and neither puts things back properly. The test deletes ConfirmOrders and Logs afterwards even if the user already had them, and the demo leaves sections in place when the root already existed. Both should run against the same sample values and leave the registry exactly as they found it.

Right now RegistryPagesSaveOnCloseOrPutBackOnCancel writes ConfirmOrders as a DWord into the Trading section and "/tmp/logs" into Directories. In its finally block it deletes the whole root only if the test created it; otherwise it deletes just those two values. A developer who already had real values there loses them. The demo in Program seeds both sections only when they are empty, but it also uses different samples and cleans up only when it created the root. Two copies of this setup will drift further, so I'm moving it into one shared helper, HostRegistry.WithSamples, next to the other host classes, along with a Samples table of section, name and value.

Before writing, the helper notes whether the root exists and snapshots each section's values with their RegistryValueKind, or null if the section is missing. Afterwards there are three cases. If it created the root, it deletes the whole root. If a section was missing, it deletes that section. Otherwise it clears the section and rewrites the saved values with their original kinds, so a DWord stays a DWord. The cleanup belongs in a finally so a failing assertion still restores state. The test wraps its body in the helper. Its final assertion should check that OnCancel puts Logs back to Samples["Directories"]["Logs"] instead of a hard-coded path, because the sample now lives under the temp path. Program loses its own seeding, and its System.IO import.